A .NET collection that implements INotifyCollectionChanged loses its change notifications when it crosses to Windows Runtime. The CCW never answers for INotifyCollectionChanged, so native XAML bindings cannot subscribe to CollectionChanged. NotifyCollectionChangedEventHandler, a WinRT delegate, has no identity at all on the interop side. It cannot be exposed as a CCW, and its IID is unknown. Observable collections handed to native UI must raise CollectionChanged to native listeners, and native handlers must be attachable from the other side. Without this, bound lists never update.

Today the type table maps a RuntimeTypeHandle to an Entry that carries only an RCW factory (CreateRcw) and a CCW vtable getter (GetCcwVtable). FindCcwInterface and GetCcwIids build the set of CCW-answerable types from target.GetType().GetInterfaces() alone. A delegate object is therefore never considered for its own type, because the delegate type is not an interface of itself. On top of that, the IID table has entries for IList and IEnumerable (IBindableVector, IBindableIterable) but none for INotifyCollectionChanged or NotifyCollectionChangedEventHandler. GetIid cannot resolve them, so even a registered vtable would never match a QueryInterface.

The root cause, then, is that WinRT delegates are COM interfaces on the wire but plain delegate types in .NET. I want delegates to be CCW candidates for their own type. The narrowest fix is a helper, CcwCandidates, that returns the interfaces plus the concrete type when the target is a Delegate. Both FindCcwInterface and GetCcwIids can use it, so the two paths stay consistent: anything QI can find is also listed, and the reverse holds too. I prepend the delegate type so that it is found first. A delegate's interfaces (ICloneable, ISerializable) have no entries anyway, so the order mostly doesn't matter. Non-delegate targets keep exactly the array they had before.

I also add the two IIDs to the well-known map next to the bindable ones. Delegates need somewhere to hang their marshalling stubs, so I give Entry a DelegateStubs type and add RegisterDelegate, which stores an entry with only that field set. One edge case worries me. RegisterDelegate overwrites any existing entry for that handle, and such an entry has null CreateRcw and GetCcwVtable. So if a delegate is registered through RegisterDelegate only, FindCcwInterface will skip it. A delegate that must be exposed as a CCW has to go through Register with a vtable getter instead. I need to keep the generated registration for NotifyCollectionChangedEventHandler on the right path. Registering both for the same handle would make the later call win.

Other pieces go with this. The INotifyCollectionChanged impl needs a GetVtable and an add_CollectionChanged__n that turns a native handler into a .NET one. NotifyCollectionChangedEventHandler__Impl needs Invoke and Invoke__n, and the generated registration has to hook these into the table. GetOrCreateRcw must stop returning a cached RCW of the wrong class. Otherwise a handler first seen as IInspectable would never cast to the dispatcher.

Tests should cover several things. A .NET ObservableCollection passed to native code must answer a QI for 28b167d5-1a31-465b-9b25-d5c3ae686c40. A .NET NotifyCollectionChangedEventHandler's CCW must answer ca10b37c-f382-4591-8557-5e24965279b0. A native handler added via add_CollectionChanged must actually be invoked when the collection changes, and removal by token must stop further calls. GetCcwIids for a delegate should list the delegate IID, and for a non-delegate the list should be unchanged.